Schedule dashboard charts ignore some chart settings. A chart whose style is set to 3D still draws as a flat 2D chart, and its 3D rotation is not captured. A series set to the step chart type draws as an ordinary line instead of a stepped line. The charting model's enums carry leftover duplicate members, such as a second "three dimensional" style and old chart-type names, so different parts of the product use different names for the same thing. The dashboard should honour the 3D style and the step type, and each choice should have one name.

The dashboard part decides how to draw a chart by comparing `ChartDef.Style` or `cd.Style` against `ChartDefinition.ChartStyle.ThreeDimensional`. This happens in `CaptureChartRotationMatrix` and in every branch of the switch that maps a `SeriesDefinition.ChartType` to a DevExpress `ViewType`. In the model, `ChartStyle` is declared as `Chart2D = 0`, `Chart3D = 1`, and then a bare `ThreeDimensional`. That last member has no explicit value, so it gets 2. A definition stored as `Chart3D` is therefore never equal to `ThreeDimensional`. Every test here fails, and the chart comes out as plain `Bar`, `Line`, `Area` and so on. The rotation matrix is never captured either, because that guard also tests `ThreeDimensional`. Both symptoms come from one cause: two names for "3D" that hold different values.

The step case has the same problem. The switch matches `SeriesDefinition.ChartType.SteppedLines`, which is another trailing member with no explicit value. It is probably not what the series editors actually assign. A series typed as `Step` falls through to `default` and becomes a line or `Line3D`, never `StepLine` or `StepLine3D`. I will match on `Step` and check that `Step` is in fact the member the rest of the code sets.

I could keep the stray names as aliases, for example by giving `ThreeDimensional` the value of `Chart3D`. I would rather not. That keeps two spellings of the same idea, and the next person to write a comparison could pick either one. Deleting `ThreeDimensional`, `SteppedLines`, `Column`, `MaterialClassesForMeasure` and `MaterialClassesForQuality` from the model makes the compiler find every remaining use. Each one then has to point at the canonical member. So in this file every `ThreeDimensional` becomes `Chart3D` and `SteppedLines` becomes `Step`. The mapping logic itself stays as it is: the 3D test picks the `*3D` view type, and otherwise the 2D one is used.

The removals break callers in other places, and those need updating together with this one. The development charts that built `ChartDefinition` with `ChartType.Column` will use `Mandatory`. The data setup screen's `MaterialClassesForMeasure` will become `Mandatory` and `MaterialClassesForQuality` will become `Quality`. I still need to confirm that these replacements keep the same grouping behaviour wherever the chart type is read. After the model edit, the build should show any further references.

Saved data is the edge case I need to look at. If chart definitions are persisted with the style or type as a number, an old value of 2 for `ThreeDimensional` no longer names any member. Such a chart would quietly render as 2D. If they are persisted by name, the string "ThreeDimensional" or "SteppedLines" may fail to deserialize altogether. I need to check how the dashboard layouts and chart definitions are stored. If old values can occur, I need to decide whether a load-time mapping is needed. Separately, any value the switch doesn't recognise still reaches `default` and draws as a line, which is acceptable.

Tests should cover the view-type mapping for each series type under both `Chart2D` and `Chart3D`. `Bar` should give `Bar` and `Bar3D`, and `Step` should give `StepLine` and `StepLine3D`. An unknown type should give `Line` or `Line3D`. Another test should confirm that `CaptureChartRotationMatrix` captures the rotation when the style is `Chart3D` and the diagram is an `XYDiagram3D`. It should leave things alone for a 2D chart or when `ChartDef` is null.